The sample PDF page has its "Alex Sample" heading printed on top of the "Times (regular)" line, so the two texts overlap and the page is hard to read. The heading should sit in clear space, apart from the font sample lines. Separately, protecting a PDF and inserting an image from a file path both appear to leave resources open after they finish, which can keep the source files in use. Both operations should release what they open as soon as they are done.

In the sample page routine, "Alex Sample" is drawn at y 30 with font1, and "Times (regular)" is also drawn at y 30, so they collide. The other samples follow at 65 and 100, continuing downward, so I move the heading to y 170, below that run of lines. Other lines in the routine that I have not checked could also sit near 170, so I still need to look over the whole layout to be sure nothing overlaps at the new position.

The protect routine opens the input with PdfReader.Open in Modify mode, applies the security settings and saves to outputPdfPath, but never disposes the PdfDocument. The document probably holds the input file open until the garbage collector runs. I wrap it in a using block that covers everything up to and including document.Save, and leave the return of outputPdfPath after the block, so the return value and the surrounding try/catch behave as before. If saving throws, the using block still disposes the document before the catch runs. The file-path image overload has the same issue: XImage.FromFile is never disposed. I dispose it after it is passed to the XImage overload. I still need to confirm that the drawing call copies the image data into the page, so that disposing it before the document is saved causes no problem. I leave the Stream overload alone, because the caller probably owns that stream.

Tests should show that the input PDF can be deleted or overwritten right after protection succeeds, that an image file can be removed right after insertion while the saved PDF still shows the image, and that the heading and the font lines no longer overlap on the sample page.